Two engine tests each build by hand the same scheduler setup: a state file for the hourly Cleaner task due a minute ago, a task list, and an engine initialised over the program folder. The copies can drift apart. One shared way to get this ready engine is wanted, with the engine type selectable.

Right now EngineRunsDueTaskOnTimerAndKeepsItsState and EngineStoppedAndStartedAgainRunsDueTasks each do the same steps. They call WriteState for "Cleaner" at DateTime.Now.AddMinutes(-1), load TaskList(Task("Cleaner", HourlyPlan)) into an XmlDocument, and construct a ScheduledTaskEngine with a LogHelper("QuartzScheduler"). Then they call Init with QuartzScheduledTasks.xml and the TaskStateContexts and TaskExecutors folders. The only difference is that the second passes engineType to TaskList. I'll move this into Scratch as a helper taking the program dir and an engineType that defaults to "timer". I'm probably assuming the first test's TaskList call without a type means timer; I need to check TaskList's own default before relying on that.

The helper returns the engine without starting it, so each test still controls Start/Stop timing. It takes dir instead of creating one because the first test needs the dir afterwards to find Cleaner.xml. The test files then lose their System.IO/System.Xml usings where nothing else uses them. Both tests should behave the same as before.